When the Credentials tree is shown, the toolbar Delete button has to act on credentials, not connections. Selecting one credential and clicking Delete should remove only that one. Selecting the Credentials root should clear every stored credential. The Connections table must stay untouched either way, even though the Credentials root and the Connections root share id 1. Otherwise a user could lose folders or connections by accident.

The existing test calls Form.DeleteCredentials() directly, so it never covers what a user actually clicks. The toolbar button, Main.DeleteToolStripButton, is probably wired to the connection-deletion path or chooses its target by node id. The Credentials root and the Connections root both carry id 1. So a delete keyed only on that id, or on ParentID = 1, can reach the Connections table and remove folders under the root. I want the toolbar action to check which tree is loaded and send the work to the credentials deletion. On the root node it should clear the Credentials table, and on a leaf it should remove just that row by its Guid. I don't want to lean on the node id alone.

The test should click the button rather than call the form method. It first inserts a Folder "Lab" with ParentID 1 into Connections, so a wrong cascade would show up. After deleting the first credential, one node named "Second" should remain, and its stored user "two" should still read back. After deleting the root, Credentials should have zero rows and Connections should still have two.